Callers reach the report designer's design panel and the last-number dialog's list box through opaque or inconsistent member names: lzf, designPanel, qqq, lbxNumber. We want one clear, consistent name for each across all forms, so the code is readable and consistent.

Every voucher form opens a ReportDesigner, sets iID and szRepType, and calls OpenReport on its design panel. The same forms fill a FrmLastNumber list with a DataSource before ShowDialog and read szNumber afterwards. The members used for this differ. Most forms use lzf for the panel and qqq for the list box. One uses designPanel, and another uses lbxNumber. From the name alone you cannot tell what lzf or qqq is. The mix also suggests the forms may not agree on what these members are called.

I'll give them one name each, xrDesignPanel and ListBoxLastNumber. Adding aliases that sit beside the old names would only keep the confusion, so every call site has to change in the same step. That includes the ones in this file, which touch one designer call and two last-number dialogs. The declarations in ReportDesigner and FrmLastNumber, and their designer-generated partials, probably need the rename as well. I still need to check for other references to the old names, including ones outside the files I touch, so the build doesn't break. Behaviour should not change at all. A build that compiles, plus a quick check that the designer opens and the number picker still lists and returns values, covers it.